The project template settings page for the SDLXLIFF/MTQE report option throws a null reference error when the template has no start task template. This happens both when the page loads or resets the checkbox and when the user saves with the option enabled. Such templates should be handled gracefully. The checkbox should read as unchecked, and saving should not crash.

Two places dereference ProjectTemplate.StartTaskTemplate without checking it. The save path does this when GenerateSdlxliffReport is true. It looks for an existing "Garletor.ProjectApi.AutomaticTasks.MtqeAnalysis" sub-task and, if that is missing, adds it from the workflow's AutomaticTaskTemplates. The reset path derives GenerateSdlxliffReport from the same SubTaskTemplates lookup. When StartTaskTemplate is null, both calls throw.

In the reset path I use a null-conditional access and compare the result with true. A missing start task then means the option is off, which is the natural reading of "no MTQE sub-task present." In the save path I add a null check to the existing condition, so nothing is attempted when there is no start task to attach to. The alternative would be to create a start task template on the fly. That is a larger behavioural change, and I'm not sure how to construct one correctly here, so the checkbox simply has no effect in that case.

I should probably look at whether other code in this class also touches StartTaskTemplate. Tests should cover three cases. First, with a null StartTaskTemplate, reset yields false and saving with the option on does not throw. Second, an existing MTQE sub-task is still detected. Third, saving does not add the sub-task again when it is already present.